The device command queue can stall for good. Once a queued action starts, the next one waits until that action clears the busy flag. If an action returns early or throws without clearing it, every later command just sits in the queue. The queue should always advance after an action finishes, however it finishes.

MyListHandle runs a loop that never exits, on its own worker thread. It only starts the next queued action while isThreadAlive is false. Right now it calls handle() and relies on the action, or code it calls, to set isThreadAlive back to false. The summary comment says this outright. So every early return path in every action has to remember to reset the flag. An exception from handle() skips the reset entirely, and the queue freezes. One action, on the path where GetIntoAtMode fails, prints the failure and returns without clearing the flag. That path probably hangs the queue today.

I could keep patching each early exit in the actions, but that stays fragile and still misses exceptions. The more reliable fix is to clear isThreadAlive in a finally block around handle() in the consumer loop. That covers normal returns, early returns and throws. I will also reset the flag on the failed-GetIntoAtMode path, which is harmless alongside the loop-level reset. I will also rewrite the doc comment so it no longer tells action authors they must clear the flag. Other actions that clear it themselves probably still need a look, but a double clear does no harm. A test should queue an action that throws and another that returns early, then check that the next queued action still runs.